When the connection limit is reached, any extra thread shares the main thread's SQLite connection. Once that extra thread stops, the zombie-connection cleanup disposes the shared connection. The main thread then loses its open transaction and its connection. Cleaning up a stopped thread should never close the connection the main thread still uses.

Past the connection limit, the lookup code maps the current thread to the main thread's connection object in _threadCons, so both keys point to the same instance. KillZombieConnections walks through the stopped threads and calls Dispose on each value before removing the entry. For a thread that borrowed the main connection, that call closes the main thread's connection, along with any transaction the main thread has begun, and every other thread sharing it. The comment in the lookup code even describes this disposal as intended.

The fix is to still drop the dead thread's entry but dispose the connection only if it is the thread's own. That is the case when the key is MainThread itself, when the main thread has no entry, or when the value is a different object from _threadCons[MainThread]. Removal stays in the finally block, so it still happens even if Dispose throws. I'm not switching to reference counting, because the comparison against the main entry is enough here. The lookup comment also needs rewording.

A test should fill the limit with other threads and have the main thread begin a transaction and insert a row. An extra thread then reads through the shared connection and should see that row. After waiting several check intervals, the main thread commits and can still read the row.